When native code raises an error while a domain-model entity's attribute is being read through the C# binding's getAttr, the caller gets no exception. It gets an OdRxValue as if the read had succeeded, and the failure either vanishes or shows up later at some unrelated call. Attribute reads on these entity wrappers should report native failures at the point where they happen, like other wrapped calls do.

Today getAttr on the WorkOrder wrapper builds the OdRxValue straight from the P/Invoke result and returns it. Which entry point it calls depends on SwigDerivedClassHasMethod: if a subclass overrides getAttr, it calls Domainmodel_WorkOrder_getAttrSwigExplicitDomainmodel_WorkOrder, and otherwise Domainmodel_WorkOrder_getAttr. The value is wrapped without ownership (false). Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. If the native side records a pending exception, it stays queued, and the caller goes on with a value that may be meaningless. I'll capture the wrapped result into a local, then check SWIGPendingException.Pending and throw Retrieve() if it is set, and only then return. This is the same shape the binding uses where exceptions are propagated. I'm keeping the explicit-versus-virtual dispatch and the non-owning construction as they are, because the only gap is the pending-exception check.

The same edit goes into every entity wrapper's getAttr: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue, and the others. If any are missed, the behaviour will differ from class to class. It's probably worth checking that the interface file requests this for getAttr, so that regenerating the bindings keeps it. A test should force a native error during getAttr for both a plain instance and a C#-derived override, and assert that the exception surfaces from that call. It should also check that a normal read still returns the value.